The two store-link buttons in the "other apps" window don't restore the back buttons the way closing the window does. They always turn on KNOPKA_VOZVRATA without a null check and ignore the current language, while the close path handles both. In the English menu the wrong back button can come back, or none at all. Following a store link should leave the page exactly as closing the window does.

Right now VKLUCHENIE_PRILOJENIY_DRIZIY_MI and VKLUCHENIE_PRILOJENIY_CAMERA_IGRA each carry their own copy of the close logic. Each plays ZVUK_KNOPOK, sets KNOPKA_VOZVRATA active unconditionally, and null-checks only S_KNOPKA_VOZVRATA. Then it opens the store URL and hides the window. The comment on the first method already admits the mismatch: unlike the close path, KNOPKA_VOZVRATA is used without a null check and regardless of language. So these copies have drifted from VIKLUCHENIE_OKNA_DRUGIH_PRILOJENII. I could patch each copy with the missing null check and language branch, but that keeps three versions that can drift again. It's simpler to have both store methods call VIKLUCHENIE_OKNA_DRUGIH_PRILOJENII first and then open their URL. The close method probably also plays the button sound, so I need to check that the sound doesn't get lost or doubled. The window-hiding SetActive(false) that follows in the camera method becomes redundant but stays harmless. I'll replace the comment with one that says the method restores the buttons as the close path does.

A test should, for the current language, deactivate the language-specific KNOPKA_VOZVRATA before each store call. After each call it should assert the button is active again. It should also count exactly two OpenURL calls to the store. Separately, the in-game menu's escape path also needs to bring back the page buttons that the help screen hid. I'll cover that in both menu classes with its own assertion.